The method in CoinsBar that spawns a coin effect has five near-identical branches, one for each game mode: JumperControllerV2, SequenceController, World, BasketballGameController and PostcardController. Each branch stores the spawned Coin component in a one-letter local named `c`, which is hard to read and hard to search for in a method this repetitive. Please give that local a descriptive name in every branch. The same name should be used consistently throughout so the branches stay easy to compare. Behaviour must not change at all: same prefabs, parents, scale, fields and list handling.

Today each branch of the coin-spawning method does the same thing with a different controller. It instantiates that controller's coin prefab at `screenPos` and parents it to a canvas or, for World, to `World.uiContainer`. It sets the local scale to one, then fetches the Coin component with `GetComponent(typeof(Coin)) as Coin` into a local called `c`. It assigns `amount`, sets `origin` to the object's current position and `time` to `Time.time`, and appends the coin to `coins`. The first two branches return right after; the World, Basketball and Postcard branches do not. The only thing I want to change is the name `c`. It says nothing, and it is painful to grep for among five copies of the same block.

The simplest fix is to rename `c` to `coin` in all five places. The type is `Coin` and the list is `coins`, so `coin` reads naturally next to both. The code itself suggests a larger alternative: pull the repeated block into a helper that takes the prefab and the parent transform. That would be a real improvement, but it goes past what is asked. It would also have to keep the per-branch differences intact: the early returns in the first two branches, and the `SetParent(..., true)` call in the Basketball branch where the others use the one-argument overload. For a pure readability pass I would rather not restructure the control flow, so I keep every branch as it is and only touch the identifier.

I need to check that the new name does not clash. Each `coin` is declared inside its own `if` block, so the five declarations do not conflict with each other, just as the five `c` declarations did not. If the method or the class already has something named `coin`, a local in a nested block could fail to compile or shadow it. I should look at the method signature and the fields of CoinsBar before committing; `amount` and `screenPos` are the names I know are in use. The `as Coin` cast can still yield null if a prefab lacks the component, and that behaviour stays exactly as it is, since I am not adding guards here.

Nothing outside the method should need to change, because the local is invisible to other code. Unity serialization is not affected, since locals are not serialized. The `Coin` fields being set keep their names.

There is little to test beyond compiling and a quick smoke check. For each game mode, awarding coins should still spawn the coin effect under the same parent. It should be at scale one, with `amount`, `origin` and `time` populated, and it should appear in `coins`. The first two modes should still stop after their own branch. If there is any edit-mode test around CoinsBar, it should pass unchanged. What I want to pin down is that runtime behaviour is identical before and after.